The match test helpers define their own generic "find the single object of this type in the scene" lookup, which duplicates the general arena helper the suites also use. Tests in the match rules, arena, and chat suites, and a join-server helper in another test file, call the match-specific copy. This leaves two lookups with the same job that can drift apart, and no clear choice for new tests. I want a single shared lookup used everywhere, the duplicate gone, and every test behaving as it does now.

MatchArena is a static helper class for the match tests. It has small utilities such as Ready for the round banner text, Clone for finding "(Clone)" instances by name, and Credits for reading the MOVER choices. It also has a generic Find<T> that casts the result of Object.FindObjectOfType(typeof(T)) to T. The tests use that Find to get DADOS_SERVIDOR for the minimap toggle check, criar_conectar to instantiate a host preset, modulos to check the platform's y position, MAPAS_E_SPAWN, MAPA and STRIPER for the map and stage checks, and Chat to confirm the input field clears after sending. PlayRules in another test file calls it too, to instantiate the HANDGUN_01 host.

The problem is duplication rather than wrong behaviour. The general Arena helper probably already exposes a Find<T> with the same meaning, since that is the name the call sites are being moved to. I still need to confirm its signature and constraint: it must be callable with component types such as DADOS_SERVIDOR and criar_conectar, and it must return T directly so that chains like Arena.Find<criar_conectar>().MELEE_01 still compile. Keeping a second copy on MatchArena means two places that could drift, for example if one starts throwing on a missing object and the other keeps returning null.

Another option is to keep MatchArena.Find and make it forward to Arena.Find. That would keep the change small, but it leaves a redundant name on the match helper that invites both spellings in new tests. Deleting the method and renaming every call site means the compiler finds any caller I miss, so I prefer that. The other MatchArena helpers, Ready, Clone and Credits, are specific to matches and stay as they are.

One edge case is how Arena.Find behaves when nothing is found, or when more than one object matches. MatchArena.Find used FindObjectOfType, which returns null when there is no match and an arbitrary one when there are several. If Arena.Find uses a stricter approach, such as the Single() that Credits uses, then a test that happens to have two objects of a type could start failing. That needs a check before I rely on it. The types looked up here are probably one-per-scene managers, but the host-instantiation tests create extra prefabs, so it is worth a look. Besides the match test file, the PlayRules host helper has to switch to Arena.Find, and I should search the whole project for any other MatchArena.Find callers, because removing the method breaks them at compile time.

No new behaviour needs a test. The existing tests act as the check: the minimap toggle, the host build mismatch and disconnect, the map selection and stage animation, and the chat clearing must all still pass unchanged. If I want one extra guard, a small test could confirm that Arena.Find returns the same instance that FindObjectOfType does for a scene singleton such as DADOS_SERVIDOR, so the replacement is shown to be equivalent.